Calling GetDescription on a ChangeEventRule can fail when no description template has been set, because formatting a null template throws. The rule should still give a readable description in that case, falling back to its name. Separately, the rule's settings are never kept after Initialize.

Right now GetDescription passes DescriptionTemplate straight to string.Format with _trigger and _target. DescriptionTemplate is a static field, so its value is whatever the most recently initialised rule set. If none has set it, it is null and string.Format throws. Returning Name when the template is null is the least surprising fallback: Initialize always assigns Name from the description, and a name is more useful to callers than an empty string or an exception. I still need to check where GetDescription is called, since a caller might depend on getting the formatted text.

The _settings field is declared readonly but never assigned, so it stays null. Initialize is an ordinary method, not the constructor, so I have to drop readonly and store the description there. Tests should check two things: GetDescription returns Name when DescriptionTemplate is null, and it returns the formatted text when a template exists. Because the template is static, the tests need to reset it between cases so one test's value doesn't leak into the next.